The script hook classes (card, field-card, field-row, program and row) all claim to implement IScript, but IScript only declares properties. A caller holding an IScript cannot call Execute through the interface. It has to know the concrete class or rely on late binding. I want Execute to be part of the IScript contract in each of its call shapes, and each hook bound to the shape it actually handles. Any code working with an IScript reference should then be able to run a hook with compile-time checking. Each hook's current behaviour must stay exactly as it is.

Today each of the five hook classes declares Implements IScript and exposes a public Execute. Nothing ties that Execute to the interface, because IScript has no Execute member. The signatures differ by hook. The program hook takes FM, NT, DB and the error. The card hook adds a Dettaglio. The field-card hook adds Dettaglio and a Campo. The field-row and row hooks take a CTabella and a DataRow. Every hook begins by resetting GERROR, which is passed ByRef. Card, field-card, field-row and program only return True. The row hook also overwrites descrizione on every row of the table passed in.

The root cause is that the interface is incomplete. So the interface first gets one Execute overload per call shape. That covers the four shapes these hooks use, plus one taking a table name and a GGUID and one taking CEspressioni, a DataRow and a Campo. Once those are declared, each hook's Execute needs an explicit Implements IScript.Execute clause. VB binds only by clause, never by name, so without it the public method would not count as the implementation. The parameter names differ (GERROR against errore), but VB matches on types and ByRef-ness, and those agree. The same pattern is being applied to the IPagina pages, where matching members are gaining their Implements clauses.

The catch is that each hook handles exactly one of the six overloads, while VB requires a class that implements IScript to supply all of them. I could write five stub overloads in every hook, but that is twenty-five near-identical methods to keep in step with the interface. Instead each hook will inherit from a common base, CScriptBase. That base probably needs to implement IScript with default bodies for every overload. Each hook keeps its own Implements IScript and re-implements only the overload it cares about, and the base covers the rest. I still need to decide what the base's default Execute does, whether it returns False with an error set or just returns True. That choice is what a caller gets for a shape the hook does not handle.

Where the base class meets the existing members, I have to check a few things. Each hook already has private fields and properties for TableName, FM, NT and DB. If the base also implements the IScript properties, I need to confirm how each hook's properties are bound, so that the base does not end up owning them while the hooks' copies sit disconnected. The Execute doc comments say FM, NT and DB shadow the properties of the same name. That stays true, since the parameter lists do not change.

Beyond this file, anything that instantiates or calls these hooks deserves a look. If callers currently cast to the concrete class or rely on late binding, they should keep working, because Execute stays public with the same signature. The field-row and row hooks share a signature. Any dispatcher that picks between them by type is unaffected by the interface binding, but it still needs a look.

A test should cast each hook to IScript and call the overload it implements, with an errore that already holds an error. It should assert that the result is True and that the error has been reset. For the row hook it should also confirm that descrizione is overwritten on every row of the table, not only the row passed in. Finally, it should call one overload that a hook does not implement and pin whatever result the base's default returns.